Job 31, transcending an accessory, has no end-to-end test. A player should be able to pick a grade-5 ring, choose another grade-5 ring as material, and transcend it for 1,000 gold. The ring should then carry a second option in both the client and the server's bag. The material ring should be consumed, the gold should come off on both sides, and the result panel should report "Transcended". Every starting bag now holds two grade-5 rings (11000006 and 11000007), so the existing tests that pick equipment by position or by "has an option" must still land on the item they mean.

I want a test that walks the whole transcendence flow through the UI for a fresh hero, "Forge44", reached with ToBag. The path is: accessory tab, first item slot, the item popup's Btn_Transcendence_Inven, then the select popup's Btn_Option, which should list the other ring as material. Next I click the material slot in Scroll_EquipItem, and then Btn_Transcendence in Popup_Transcendence. The starting bag now ends with 11000006 and 11000007, and each has RandomOption's first option. That means the first slot in the accessory tab should be one of these grade-5 rings. I check that by reading UI_CharManagement.instance.SelectedItem and asserting its grade is 5 before going further.

Next I pin the numbers. System_Variable's cost for this step is 1,000 gold (entries 5004 and 5007), so the confirm button's LB_Cost should read "1,000" before I press it. After pressing it, I wait until Panel_TranscendenceResult's group is active. I click Btn_Skip to get past the animation and then read lb_result_title_text, which should say "Transcended".

The state checks need to cover both sides, because a mismatch between client and server is the likeliest way this breaks. On the client, the ring's equip_item.RandomAbility should hold 2 entries. On the server, the same item, found by its unique id, should have OptionId[1] equal to 1. The bag should also keep exactly one grade-5 equip, which proves the material ring was spent rather than left behind. Gold should drop by exactly 1000, both in GameServer.Items.GoodsOf for the hero and in NetworkData.UserInfo's Gold. I capture the starting gold before any clicks so attendance or other rewards do not skew the difference.

The new rings affect existing tests. The option-change test finds its sword with the first equip whose OptionId[0] is nonzero. The rings now have a nonzero first option too, so that predicate is no longer specific to the sword. It probably still picks the sword today because of bag order, but that depends on how the gacha and the bag are ordered. I narrow it to ItemId 11000001 together with the option check so it cannot drift onto a ring.

The enchant-refusal test clicks the first accessory slot, expecting Ring1. With the two grade-5 rings ahead of it in that tab, it has to click the third slot instead, and its comment should say why. The bag-contents test's expected id list also grows to include 11000006 and 11000007.

The server side still needs a look. The fake server must accept the transcend request and charge the System_Variable cost. It must append the new option as the second entry and remove the material ring. Then it must push the updated item and goods back so the client's view matches.

I am deliberately not asserting which option id the client shows beyond the count. The server-side value of 1 is the one I can state from the data. The count of 2 on the client is enough to prove the update arrived.